The report's query comes back in arbitrary order because the ordering the report sets up is never applied; QueryHelper.Load receives null where the ordering belongs. Rows should come back in the intended order so the printed report is predictable and readable.

Right now the report builds its selection, filter, group-by and having lists and hands them to QueryHelper.Load, but passes null in the order-by slot. SQL Server then returns the grouped rows in whatever order the plan happens to produce, and that can shift between runs or as data grows. The surrounding code probably already declares an orderByList alongside the other lists. If it does, the cause is simply that this list never reaches the query builder.

The smallest fix is to pass orderByList into that argument instead of null, leaving the FROM clause, joins and the other arguments untouched. I could instead sort the data after DataHelper.LoadData returns, but that would bypass the query builder the report already relies on. I still need to check that every order-by column is either in groupByList or aggregated, otherwise the grouped query will fail. A test should load the report against a few grouped entries and check that the rows come back in the declared order.